The theme component keeps its card art in four lookup tables whose names begin with "materials". They actually hold Texture objects, not Materials. The mismatch misleads anyone reading the card code, because that code fetches from these tables and then sets the result on real Material instances. I want the lookup tables named for what they contain. Every place that reads them should be updated so the project still builds and behaves exactly as before. No art assignments should change. The card-setup code should also read clearly, without anonymous placeholder variable names.

USTheme exposes four public dictionaries: materials keyed by USFace, materialsSpecial keyed by USValue, materialsFaces keyed by USFace, and materialsValues keyed by USValue. All four are declared with Texture as the value type. Awake fills them from inspector fields. The suit textures go into materials. King, jack, queen and ace go into materialsSpecial. The small face icons go into materialsFaces. All thirteen rank symbols, vA through vK, go into materialsValues. The names are simply wrong about the contents. That matters in USCard.SetMaterial, which pulls a Texture out of one of these tables and then calls SetTexture on an actual Material taken from a Renderer. Reading "materials" there suggests a Material is being assigned, which is not what happens.

I am renaming the fields to textures, texturesSpecial, texturesFaces and texturesValues. I am not changing their types or contents. I am also keeping them as four separate dictionaries rather than merging them into a single map keyed on suit and rank. The split carries meaning. The comment in Awake notes that texturesSpecial covers only the ace and the court cards, while texturesValues covers every rank. USCard relies on that gap: it tries the special table first and falls back to the suit texture when TryGetValue leaves the out variable null. Restructuring the tables would risk that fallback for no gain, so this stays a pure rename. I am also updating the comment in Awake so it refers to the new names.

The fields are public, so every reader breaks at compile time. In USCard.SetMaterial I am renaming the four lookups. While I am there, I am replacing tex, tex_a, tex_b, tex_c and mat_a through mat_d with names that describe each role. The new names are mainTexture and cardMaterial for the card body, valueTexture and valueMaterial for the rank symbol, backTexture and backMaterial for the card back, and smallFaceTexture and smallFaceMaterial for the small suit icon. The calls to _MainTex and _EmissionMap stay as they are, along with their performance comments. USDynamicContainer reads materialsFaces through USTheme.instance, and that read needs the new name too. I should still search the whole project for any other access to these four names, including editor scripts, and fix whatever turns up.

There is one Unity-specific concern. Renaming a serialized public field normally loses inspector data unless FormerlySerializedAs is added. Unity does not serialize Dictionary fields, though, and Awake rebuilds these four at startup, so no scene or prefab data depends on their names. The inspector Texture fields that do carry data, such as hearts, king and vA, keep their names, so nothing needs migrating.

In the same file I am tidying a few small things that are not part of the rename. In USDynamicContainer I am renaming the string tmp that holds the stored foundation count to storedCount. I am also inlining the throwaway card local in IsTopCardFaceUp and GetTopCard. None of these touch control flow. The null check before Convert.ToInt32 stays, and both methods still return false or null when HasCards is false.

Since nothing is meant to change behaviour, a test should pin down the lookups after Awake. The special table should return textures for King, Jack, Queen and Ace, and null for a plain rank such as Five. The Five case is the one that forces SetMaterial to fall back to the suit texture. The values table should hold all thirteen ranks, and the faces table all four suits. A card set up with a non-court rank should still end up with its suit texture on _MainTex and _EmissionMap.